Several of our user controls each inherit from their own small base class: ColourSetter from PropertyControl, the Excel sender from SenderControls, Navigator from CommonNavigator and Loader from CommonU. Each of these bases carries the same kind of members: a resource manager, a culture and a tooltip. Localisation and tooltip handling are therefore spread across parallel hierarchies that can drift apart.

ColourSetter should move onto the one common base the other controls are moving to. Its behaviour must stay exactly as it is: the same localised captions, the same tooltips, and the same row-count tooltip on the image selector.

ColourSetter currently derives from PropertyControl and uses three inherited members. Its constructor stores the incoming ResourceManager and CultureInfo in theResourceManager and theCultureInfo before calling InitializeComponent. After the wrap-type data source is set and UpdateVisibleControls runs, it uses them to fill the captions of the three radio buttons and the angle and texture-zoom labels. InitializeComponent calls theToolTip.SetToolTip to give the angle up-down the hint "0 - 360" and the texture up-down the hint "0-200". The image-selector loading code also sets a tooltip on theImageSelectorComboBox showing the count of theDataStore.theFieldComboBoxTable, as a sanity check on redrawing.

The need comes from having several bases that do the same job. The Excel sender, Navigator and Loader are all being moved onto ConsumerUserControl, which exposes the resource manager and culture as resourceManager and cultureInfo. It also exposes the shared tooltip under the name AABAAAAA222. That name is unclear, but it is the member the other controls now call, so I use it too. Leaving ColourSetter on PropertyControl would keep a second copy of these members alive for a single control, which defeats the consolidation.

I could leave forwarding properties named theResourceManager, theCultureInfo and theToolTip on the new base so that call sites compile unchanged. I would rather not. That keeps two names for one thing, and the other controls are already being changed to use the new names directly. So I change the base type and rename each use in ColourSetter: the two constructor assignments, the five GetString calls, the two designer SetToolTip calls and the row-count tooltip call. The resource keys and tooltip strings themselves do not change.

The ordering matters. InitializeComponent calls SetToolTip on the shared tooltip, so ConsumerUserControl has to create that tooltip in its own constructor, which runs before ColourSetter's body. I still need to confirm that it does, and that it is not created lazily or in a designer method that runs later. The row-count tooltip also relies on being cleared when new data loads. I need to check that the shared tooltip is not reset or reused elsewhere in the base in a way that changes this. theGraphicLocation is also assigned in the constructor. I have to check whether it is declared in ColourSetter itself or came from PropertyControl. If the latter, ColourSetter needs it from the new base or as its own field. The same check applies to anything else PropertyControl provided that ColourSetter uses outside these lines, such as the value-changed events or property plumbing its callers depend on. PropertyControl may then be left with no subclasses; removing it is a separate question.

Other files need the same treatment. Anything that treats a ColourSetter as a PropertyControl, whether by cast, by a collection typed on the old base, or through designer references, will no longer compile or will behave differently. Those places need a look. ColourSetter also has to keep opening in the designer, which means ConsumerUserControl must be instantiable there.

A test should build a ColourSetter with a known resource manager and culture. It should assert that the three radio buttons and the two labels carry the localised strings. It should check that the angle and texture up-downs report "0 - 360" and "0-200" from the control's tooltip, and that loading the image selector sets its tooltip to the loaded row count. It should also confirm that single colour is still the initial visible mode after construction.